Several public names in the asset management module are misspelled: the ids-only asset query is `GeIdsAsync`, the category lookup is `FindByCategpryCodeAsync`, and the entity-id helper is `GetEntntyId`. Callers have to type these typos, and they hurt discoverability. Rename them to the correctly spelled names.

The asset repository in EF Core implements `GeIdsAsync`, which returns ids with the same filters as `GetListWithDetailAsync`. Its name is simply a typo. I am fixing it to `GetIdsAsync` and leaving the signature alone: every parameter, default, and the paging defaults of skipCount 0 and maxResultCount int.MaxValue stay as they are. Behaviour is unchanged, so this is a pure rename. I am not adding an obsolete alias under the old name. The typo has no value worth preserving, and keeping it would only extend its life.

Because this is an interface member, the repository interface declaration has to change along with the implementation. So do the test helpers that call it in both the filter comparison and the paging comparison. The same pass fixes `FindByCategpryCodeAsync` to `FindByCategoryCodeAsync`, including its doc comment, and `GetEntntyId` to `GetEntityId`. Other callers of these three names, such as application services, probably exist and still need a project-wide search. The existing tests, which check that ids match the detail list under the same filters and paging, are enough to pin down the renamed method.